The default yield strength of facing reinforcement, f_y-f, on the shotcrete facing tab is about 2,799 kPa. That is far too low for steel reinforcement. Nominal resistances at the nail head come out badly wrong unless users notice and retype it. The default should be a realistic reinforcement yield strength in kPa.

Right now `f_yf` on `USnap_Facing_sc_shotcrete` defaults to 2799.2725 kPa. It is declared with unit "kPa  " and format "0.000", and it is shown only when `isASD` is false. Reinforcing steel yields in the hundreds of MPa, so this value is off by orders of magnitude. My guess is that the number came from a bad unit conversion, but I can't confirm that from the value alone. Anyone who keeps the default in the non-ASD facing checks gets nonsense resistances.

I'll change only the `ERAtt.Val` default to 413685.4, which is 60 ksi (Grade 60) expressed in kPa. The unit, format, description and `ShowIf` condition stay as they are, because the declared kPa unit is correct and only the number is wrong. I still need to check whether saved projects keep the stored value or pick up the new default, and whether other facing tabs carry the same bad default. A test should confirm that a freshly created tab reports f_yf as 413685.4 kPa.